When commission is captured for a sales staff member whose percentage has a fractional part, such as 12.5, the fraction is lost. On a 100 subtotal they are paid as if the rate were a whole number, not 12.5. Commission should honour the exact stored percentage.

The loop reads `SalesStaffper_Persent` through `Convert.ToInt32`. The comment claims that keeping the value in a decimal preserves the fraction when it is later divided by 100. That only holds if the value arrives whole. `ToInt32` rounds 12.5 before it ever reaches the decimal `lSalesPercent`, and .NET uses banker's rounding, so 12.5 probably becomes 12. Reading the column with `Convert.ToDecimal` keeps the stored value intact. Since `lSalesPercent` is already decimal, nothing downstream needs a new type. I'll also correct the comment so it no longer suggests the percentage is a whole number.

Whole-number percentages behave exactly as before. I still need to check that the column really stores fractions and that the later arithmetic and rounding in the commission calculation don't truncate again. A test should insert staff with a 12.5 percent, add a sale with a subtotal of 100, run the capture, and assert that the stored commission is 12.5.